The gradient-text routine in the default page is hard to read because its locals have misleading names. The variables called rend_int, gend_int and bend_int do not hold the end colour channels. They hold the absolute difference between end and start. The per-character colour string is called bb, which says nothing. Please rename these so the code says what it computes, and keep the output HTML exactly the same.

Right now the method parses start channels into rstart_int, gstart_int and bstart_int. Then it stores Math.Abs(end − start) per channel in rend_int, gend_int and bend_int. Anyone reading DivisionAll(rend_int, max_int) would assume an end value is being divided, when it is really the span being split across word.Length steps. I'll rename them to rdiff_int, gdiff_int and bdiff_int. That matches their role and keeps the existing _int suffix convention. Inside the loop, the concatenated hex triple built from AddZero(Convert.ToString(..., 16)) is named bb. It becomes color, since it is what goes into the font color attribute.

This is a pure rename. The arithmetic, the increments and decrements of the start values, and the emitted markup all stay as they are. The renamed locals are used only within this method, so nothing else in the file or project needs touching. The existing comment about an empty word giving a zero divisor still applies. I'm deliberately not fixing that behaviour here, because that would mix a behaviour change into a readability change. A check that a known start/end colour and word produce the same HTML string as before is enough to confirm nothing shifted.